The configuration logging SDK client still depends on server-side assemblies. Its service contract refers to the configuration logging data types (high- and low-level operations, operation details, resolvables, logging status) from the DataModel and Definitions namespaces, and to the database type enum from the common cmdlets namespace. That drags those assemblies into anything that consumes the SDK. It also means the contract mixes types, because some entries, such as the high-level operation array and Site, already come from the SDK. The contract should use the SDK's own types everywhere, without changing what goes over the wire.

The configuration logging proxy declares its contracts inside the Obrotro.ConfigurationLogging.Sdk namespace, yet it reaches outside the SDK for most of its payload types. The CommonGet operation lists service known types from Obrotro.ConfigurationLogging.DataModel: ConfigurationLoggingStatus, HighLevelOperation, and LowLevelOperation with its array. It takes OperationDetail and its array, OperationDetailType, Resolvable and ResolvableType from Obrotro.ConfigurationLogging.Definitions, and DatabaseType from Obrotro.Fma.Sdk.CommonCmdlets. The same operation also lists Sdk.HighLevelOperation[], Sdk.Site and Sdk.OperationType. So the high-level operation array and its element type come from two different namespaces. The out parameters of StartLoggingAndAuthorizeLogDeletion, StartHighLevelOperation and GetOperationDetails also use the DataModel and Definitions types.

That split is the problem. Any consumer of the SDK has to resolve the DataModel and Definitions assemblies just to compile against this contract. SDK-side code, such as the new HTML summary and details report templates, works with HighLevelOperation and OperationDetail by their short names inside the Sdk namespace. If the proxy hands back DataModel instances, those two sets of types don't line up. I want every configuration logging type on this contract to come from Obrotro.ConfigurationLogging.Sdk, and DatabaseType to come from Obrotro.Fma.Sdk.Dal.

I could import the old namespaces with using directives, or add aliases, and leave the dependency in place. That doesn't remove the reference, and it doesn't fix the mismatched array and element types. The proxy is written in fully qualified form throughout, so I'll keep that style and only change the qualifiers. The operation names, actions, reply actions and parameter order stay as they are. The other CommonCmdlets types (Service, ServiceState, ReturnRecord) keep their current namespace.

The risky part is the wire format. DataContractSerializer matches on data contract name and namespace, not on the CLR namespace. So the SDK copies of these types need DataContract and DataMember names and namespaces that match what the service emits, and that still needs a look. The enums OperationDetailType, ResolvableType, ConfigurationLoggingStatus and DatabaseType need the same member names, and the same EnumMember values where those are set, or deserialization will fail on unknown values. Arrays have to stay registered next to their element types, because CommonGet returns loosely typed results and relies on the known-type list to resolve them. The DatabaseType move to the Dal namespace deserves the same check on its contract namespace.

Other code probably needs updating as well. The client wrapper that implements this interface and unpacks the out parameters will have to use the new types. So will cmdlets that consume HighLevelOperation, LowLevelOperation or OperationDetail, and any code that uses DatabaseType, possibly including the new CommonCmdletsClient. I should search for remaining uses of the DataModel and Definitions namespaces in the SDK project and then drop the project references, so nothing can quietly depend on them again.

Tests should pin down round-trip compatibility. I'd serialize a service-shaped HighLevelOperation holding LowLevelOperations and OperationDetails and deserialize it into the SDK types, with every field and enum value intact. I'd also check that a CommonGet result of each listed known type, arrays included, resolves to the Sdk type. Finally, each out parameter of StartLoggingAndAuthorizeLogDeletion, StartHighLevelOperation and GetOperationDetails should come back populated and not null.